In the equipment decomposition screen, the player can change which equipment is selected while a decompose request is still waiting for the server. When the response comes back, the client removes whatever is selected at that moment, not what was actually sent. Local inventory can then lose items the server never decomposed, or keep items it did. Pressing decompose again before the reply also fires a second request. The client should remove exactly the items that went out in the request and should never have more than one decompose request in flight.

Today SendDecompositePacket builds a DecomposeEquipmentPacket straight from selectedDecompositeEquipmentSIDs and sends it with OnReceiveDecompositeEquipmentPacketToDo as the callback. On success, the handler plays the sound effect and loops over selectedDecompositeEquipmentSIDs again, looking up each equipment and removing it from equipService. The comment next to the send admits the selection is not locked while waiting. So the handler works from whatever the list holds when the reply lands. If the player toggles items in between, the removal set and the sent set drift apart. A second send in that window also overlaps the first.

I could disable the UI or lock the selection while the request is pending, but that touches all the toggle paths and the per-item UIs in canDecompositeUIs. It is simpler to snapshot. I'll add a pendingDecompositeEquipmentSIDs field, null when idle. SendDecompositePacket returns early if it is non-null. Otherwise it copies the current selection into a new list and fills the packet from that copy. The response handler takes the snapshot into a local, falling back to an empty list if it is somehow null, and clears the field first thing. That way even the error path frees the guard and the player can retry. The error branch still returns early and leaves the selection intact, as its comment says. The success loop then iterates the snapshot instead of the live selection.

Edge cases: a reply after the field was cleared gives an empty removal set, so nothing is wrongly deleted. A repeat press while pending is silently ignored. That is acceptable, though it may be worth checking later whether the button should show feedback. The rest of the success path, which probably clears the selection and refreshes UI, still needs a look to confirm it behaves sensibly if the selection changed in the meantime. I'll keep it as it is for now. The guard lives only in this controller, so nothing elsewhere has to change.

A test should select items A and B, send, then change the selection to C before the reply arrives, and then deliver a success reply. Only A and B should be removed. It should also send twice without a reply and check that one packet went out. Finally, it should deliver an error reply, confirm that a later send goes through, and confirm that the selection is unchanged.